The dashboard's 90-day cutoff variable is named `ninetyDays`, which reads like a duration rather than a point in time. Rename it so the name says it is the instant 90 days ago. Marking filters should behave exactly as before.

In `AssessDashboardService`, `ninetyDays` holds `now.AddDays(-90)`, an instant. The only place it is used is the filter `a.SubmittedAt >= ninetyDays`. Read quickly, that looks like it compares a timestamp against a span. The comment above it already has to explain that the value is measured from the current instant, not from the start of a day. A name like `ninetyDaysAgo` carries that meaning by itself, and it matches the `sevenDaysAgo` and `thirtyDaysAgo` names being adopted in the platform stats code. I am keeping the rename pure. The value, the `>=` bound and the conditions `PendingMarking == 0` and `MaxScore > 0` stay exactly as they are.

There is nothing else to change here, because the variable is local and used once. The comment about the 400 newest submissions still holds. I'll rely on the compiler to catch any missed reference. A test of the marked set would pin behaviour, not the name: a submission exactly 90 days old is included, and a pending or zero-max attempt is excluded.